When a player enters a redeem code that fails, for example one they have already used, the reason only goes to the debug log, so the player gets no feedback at all. The failure reason should appear to the player as an in-game message. The armory tests also need to keep working after this: the repeated-code test should check that the "Code already used." reason reaches the player as a message, and the limited-offer check after claiming a deal should still confirm that no urgent offer remains.

Right now `CodeFailed` in the code redeemer panel does nothing but `Debug.Log("CodeRedeemerPanel - Code not redeemed: " + message)`. A player who redeems WELCOMECOAL twice gets the 200 coal once, and the second attempt fails without anything on screen. The fix on the panel side is to send the message through `GUIManagerCM.instance.ShowGameMessage(false, message)`, the same path the GUI already uses for notices such as the Dungeon Finder warning. I want the player to see exactly the text the server returns, not a text I build myself, so the message is passed through unchanged.

That breaks the armory test that redeems the code twice, because it looks for the old log prefix in `PlayerLoop.Logged`. The test still checks that coal rises by exactly 200, which covers the "only once" behaviour. The log assertion becomes "Message: Code already used.", which is probably how a shown game message appears in the test log. I still need to look at `ShowGameMessage` to confirm that prefix before I rely on it. The point of the test is that the server's reason reaches the message path, not only the debug output.

Separately, `Lantelin.LimitedOffers` is losing `GetMostUrgentOffer`; only `SaveOffers` stays there. The deal test asserts that after claiming the deal the gold has gone up, the deal object is inactive and no urgent offer is left. It must now ask `Skorepina.LimitedOffers.GetMostUrgentOffer()` instead. What it asserts stays the same; only the owner of the call changes. Other callers of the old Lantelin entry point need a search, since the removal will break them at compile time.

I am also dropping `SpellBuffAndEquipmentRowsAreReadFromTheTables` from this class. It checks the FIREBALL_RARE spell row, the BURN_RARE buff row and the PRIEST_STAFF_4 equipment row, none of which is armory behaviour. Whether that coverage should live in another test class needs a look, so I don't quietly lose the table checks.